When ContentHorizontalAlignment or ContentVerticalAlignment changes on a GridEx that already has children, the children move to the wrong rows and columns, and their spans grow. Each further change makes it worse. Changing alignment at runtime should leave every child in the cell and span the user originally gave it.

When either alignment property changes, OnPropertyChanged updates the alignment and then calls UpdateChildren(Children) again. UpdateChildren probably turns the user's row and column values into internal grid indices, with padding tracks between the real cells. The inverse I am about to write implies the mapping: column becomes 2·c+1 and span becomes 2·s−1, and the same for rows. The children already hold those internal values by the time alignment changes. Running the mapping a second time feeds them back in as if they were user values, so each child drifts outward and its span inflates on every change.

My fix is to convert each child back to user indices right before the remap, inside both alignment branches. Index becomes (value−1)/2 and span becomes (value+1)/2, for columns and for rows. I prefer this to storing the original indices separately, because the inverse is exact for any value the mapping produces and needs no extra state. It does assume every child has already been mapped. I still need to check whether a child added through another path could be unmapped at that point. A test should set cells and spans, toggle both alignments several times, and confirm that Grid.GetColumn, GetRow and the two span getters match the values the mapping gave before any change.